Turning a motion law's displayed name back into its ID fails for SPLINE. Its name is not recognised, so the lookup throws "Unknown motion law!" even though the forward lookup produces that name. A round trip from ID to name to ID should work for every law, SPLINE included.

MotionLawID compares the incoming text against each resource string in turn and returns the matching constant, throwing FatalMathException("Unknown motion law!") if none match. Its doc comment admits that SPLINE's text is not matched, so a SPLINE name coming back from the UI or from stored data hits the throw. The inverse is simply incomplete. Judging by the pattern, ResourceText18 is probably what MotionLawText returns for SPLINE, but I still need to check that mapping before relying on it.

The fix is one more comparison of this kind, placed just before the throw and returning SPLINE on a match. I'm keeping the existing CompareTo style and not reworking the chain into a table, so the change stays small. The doc comment then says only that unknown text throws. A test should run every law constant through MotionLawText and back through MotionLawID and check it gets the same ID, with SPLINE explicitly among them. It should also check that arbitrary text still throws FatalMathException.